In ValidateDbPassword, the local variables that hold the error text for each password box have names that do not match the boxes they belong to. The error for the old password sits in "post", the one for the new password in "retype", and the mismatch error for the retyped password in "post2". Anyone reading or changing this validator can easily attach a message to the wrong field. The names should say which field each error is for, and the behaviour must stay exactly the same.

ValidateDbPassword checks three things. The old password must not be longer than MaxPasswordLength(). The new password must not be longer than MaxPasswordLength(). The new password and its retype must match. Each result goes into its own string, that string is passed to errorProvider.SetError for the matching text box, and the method returns true only when all three strings are empty. The logic is correct, but the names mislead. "retype" holds the too-long error for tbPasswordNew, while the real retype-mismatch error is stored in "post2". That invites mistakes the next time someone adds a check. I'll rename the strings to oldPasswordError, newPasswordError and retypeError so that each one obviously matches tbPasswordOld, tbPasswordNew and tbPasswordNew2.

I'm not merging the checks into a list or a helper. The three-variable shape maps one-to-one onto the three SetError calls, and it keeps every field's error independent: a too-long new password and a mismatched retype can both show at once. The conditions, resource strings, formatting arguments and the order of the SetError calls all stay as they are, so no callers need to change. Existing tests, if there are any, should pass without edits. Still, a test that sets each failure on its own and checks which box receives the error, and what the method returns, would lock in the field-to-message mapping that the new names make explicit.